Three test classes (settings, sound and achievement tests) each carry their own private copy of the same helper. It starts a game as a returning player, with consent given and the tutorial marked complete. The copies differ only in being static or instance and in how they get the save folder. When the meaning of "a returning player" changes, every copy has to be edited and kept in sync. The wanted outcome is one shared way to start a game in that state, used by all these tests, with their behaviour unchanged.

Today SettingsTests has a static StartPlayed(folder), and SoundTests and AchievementTests each have an instance StartPlayed() that reads the class's folder field. All three do the same two things: they call GameScene.Consented(folder) and then gameManager.RestoreSetTutorComplete(). Only the AchievementTests copy has a doc comment, and SoundTests throws the result away in two of its three tests. Nothing is wrong with the behaviour. The cost is the triplication and the risk that the copies drift apart.

GameScene is the static helper these tests already use to reach the scene, and it already holds Consented and Play. The natural home for this helper is there, as a public static method that takes the folder explicitly. I could make it an extra flag on Consented, but a named method reads better at the call sites. Play is not a replacement, because it closes the subscription window and starts play. These tests need the player still on the first screen, so I will say that in the doc comment. The folder stays a parameter because each test class deletes its own folder on dispose.

Every call site has to change to GameScene.StartPlayed(folder). That covers the three settings tests, including the second start in the language test that restarts after the focus loss, plus the three sound tests and the three achievement tests. The local helpers then go. No new tests are needed. The existing assertions on the language, music, sound and achievements should pass unchanged, and that shows the shared helper starts the game in the same state as the old copies.